Asking for column information on a query that returns no rows gives back an empty response with no Data. The column schema exists even when a result set is empty, so callers should still get column names, types, key flags and nullability back for zero-row results.

At the moment GetColumnInfoAsync in BaseSqlConnector first calls reader.ReadAsync and bails out with an empty DataExecutorResponse when there is no row. The schema doesn't depend on any row: GetColumnSchemaAsync describes the result shape from the reader's metadata, so that guard throws away information we already have. The doc comment even states the "needs at least one row" limitation as a rule, so it has to be rewritten to say schema is read for zero-row results too.

I'll drop the read entirely instead of keeping it and ignoring its return value, since advancing the reader isn't needed to get the schema. The existing mapping stays as it is, where a missing key flag means not a primary key and missing nullability means nullable. Overrides and callers may rely on the old empty response or on the reader having been advanced, so that still needs checking. A test should run a query with a false WHERE clause and assert the columns come back with correct types and flags.